A few database helper behaviours are wrong. If a transaction ends underneath us, for example because its connection closes, ending the transaction levels does not release them. The instance keeps holding a dead transaction, and later statements fail. Escaping a DateTime for SQL Server drops the time of day, so stored or compared values lose their time. InsertRow writes to the row's own table name instead of the table the caller passed, which breaks for names that need brackets. Each should work as expected and be covered by tests.

Today, when EndTransaction commits or rolls back and gets an InvalidOperationException, it swallows the exception and does nothing else. If the connection closed under a nested transaction, each EndTransaction call hits that path. The save-point list is never shortened and the transaction field is never cleared, so Transaction stays non-null. Later commands are then probably still attached to a transaction that no longer exists. The fix belongs in that catch block. Each call still releases one level: it drops the last save point, or at the outermost level forgets the transaction. That keeps the begin/end pairing intact and avoids throwing at callers who are only cleaning up. To pin this down, the test begins twice, closes db.Connection, and ends twice. It then asserts that Transaction is null and that a plain insert afterwards lands and shows up next to the rows already committed.

EscapeValue currently wraps a DateTime in CONVERT(DATE, ...). The string it builds carries milliseconds, but the DATE conversion throws all of that away. The existing test enshrined this: it used a DATE column and expected only the date part back. Switching the target type to DATETIME keeps the time, and the test should follow. The expected literal becomes CONVERT(DATETIME, ...), the column becomes DATETIME, and the round trip compares against the full DateTime. One edge case is DATETIME's coarse precision, since it stores milliseconds in steps and rounds others. I keep 123 ms in the round-trip value because it should survive unchanged. A value like 5 ms would probably come back rounded and make the equality brittle.

InsertRow builds its COUNT, UPDATE and INSERT statements from fila.Table.TableName. The tabla argument is only used to fill the schema when the row's table has no name. A row taken from a Select result probably already has some table name, and that name is not what the caller meant. A name with a space is the clearest failure, because it must be bracketed. I want one local name used in all three statements: tabla when it is given, and the row's table name only when tabla is empty. Keying off the row's name with brackets added would guess at the caller's intent, while the caller's string is exactly what they asked for. The new test creates a bracketed table with a space in its name and inserts a row built from that table's Select. It asserts that InsertRow returns 1 and that GetCount sees one row.

FillSchema's cached adapter gets a related adjustment. A cached adapter may belong to another instance, so it should take this instance's connection and transaction every time, under a lock, and not just when it is built. The new tests don't exercise that directly, so I'm relying on reasoning there rather than a test.

I should also check that the connection is reopened, or still usable, after it has been closed under a transaction. The post-transaction insert assumes Execute handles that, and I need to confirm it.